The start/save job test checks the options buttons only loosely. It never confirms that the music button stops responding once the options row is closed, or what happens to an open options row when the shop is opened and closed. It checks only the music-off indicator, not the sound-off one. After a restart it does not check how the music-off indicator appears in the screenshot, and a leftover tutorial window can interfere with that restart. I want the test to cover these cases so that regressions in HUD visibility and input show up.

Right now the test opens options, asserts that b_music and b_snd are listed, closes options, and asserts they are gone. It then toggles music and sound off and checks only that the music_off element is visible. After a quit and restart it checks music_off visibility through GetElementByName. That leaves gaps. A hidden button could still catch taps. A hide and show of the HUD, as the shop does, could lose or duplicate the options row state. The sound indicator is never checked.

I'll add a few steps before the existing close-and-toggle sequence. First I take the music button's centre through Play.ListedCentre while it is listed, close options, and tap that screen point. Sound.music_on must still be true, which proves a hidden button ignores input. Then I reopen options, open the shop, and wait until GameShop.me exists and its window has stopped animating. I tap the shop's close element and wait until the HUD is really visible and scene_shop is off screen. Both buttons should still be listed, and a single options tap then has to take them out. The existing "options hidden" assertion that follows covers that.

For the indicators I'll switch from checking the music_off element's visibility to checking that both music_off and sound_off are listed, matching how the buttons are checked. In the restart test I keep the visibility check. I also add a check that the StartProgram.Screenshot() text does not contain "(GUI item music_off)". That probably means the indicator should be drawn normally rather than showing up as that bare label. The exact meaning of that entry still needs a look in the screenshot code.

The restart should be clean. Before quitting I'll set MainGame.player.tutorial_active to false so the next start opens no tutorial window over the HUD. The frame limits I use are 10 for options, 120 for the shop to settle, and 60 for it to close. These should be enough without making a failing run hang for long.